The updater only notices a missing or placeholder SHA256 after it has created the temporary work folder and downloaded the whole zip. Then it fails anyway, so the user waits through a download that was never going to be used, and files are left behind. The update should refuse straight away, right next to the empty-URL check, with the same error message. Hash verification of the downloaded file should behave exactly as it does now.

Right now the update routine checks only that downloadUrl is not blank. It then prepares the bralevex_update work folder under the temp path, downloads the zip, and only afterwards, in step 3, checks expectedSha256. If that value is blank or LooksLikePlaceholder says it is a placeholder, the else branch throws "SHA256 값이 없어서(또는 placeholder) 검증할 수 없습니다." That outcome is already certain before any network traffic. Checking it late wastes the download and probably leaves a stray work folder and zip in temp. I want the same condition and the same message moved up beside the downloadUrl guard, so the routine fails before touching the disk or the network.

With the guard at the top, the step 3 branch has nothing left to decide. I'll flatten it: log "SHA256 검증 중...", compute ComputeSha256Hex(zipPath), compare it case-insensitively with expectedSha256.Trim(), throw the mismatch error showing expected and actual, then log "SHA256 검증 OK". I'd rather drop the old else than keep a defensive duplicate, because a second copy of the rule could drift from the first. It's worth checking whether LooksLikePlaceholder copes with surrounding whitespace, since the comparison trims but the guard passes the raw string. Callers that catch InvalidOperationException see the same message, just earlier. A test should show that an empty or placeholder hash throws without creating the work folder or calling the downloader. Separate tests should confirm that a mismatched hash still throws and that a matching hash, in either letter case, proceeds to extraction.